Saving a new adherent should advance the company's next adherent number, so each new adherent gets a distinct one. Today the stored counter is left unchanged. The form should also use the EasiTraitementChaine string-handling library instead of the Norvavan one, like the other new forms.

In the save path, the TypePers.Adherent case adds a detached DrEnregistrement row to DsToMAJ's "Adherent" table. It then calls Program.AccesDB.Adherent.Update and returns on failure. When NewItem is set, it goes on to handle the documents. Nothing tells the société that an adherent number has been used, so the counter probably stays put and the next new adherent could get the same number. I want to advance it through Program.AccesDB.Societe right after a successful update, and only when NewItem is set. Putting it after the early return means a failed save does not use up a number. Editing an existing adherent must not touch the counter. The other TypePers cases stay as they are.

The new forms use EasiTraitementChaine, so this file moves to it as well. I drop the NorvavanTraitementChaine and RalteNia.NorvavanGestionErreur imports. The oExtNum field is declared with the fully qualified NorvavanTraitementChaine.ClExtraitNumeric type, so that declaration has to go. I still need to check whether anything else in the file uses oExtNum or relies on the error-handling namespace. A test should check three things: creating an adherent bumps the counter exactly once, editing one leaves it unchanged, and a failed Update leaves it unchanged.